In ApplicationOnlineSubject, the private field that holds the single subscriber callback is named Action. That is the same name as the System.Action delegate type, which makes the class confusing to read. Give the field a name that says what it holds, with no change in behavior.

Today ApplicationOnlineSubject keeps one Action<bool> in a private field that is literally called Action. Subscribe stores the callback there and throws InvalidOperationException if one is already set. Check invokes it with IsActiveApplicationOnline through a null-conditional call. Because the field and the delegate type have the same name, a line like "private Action<bool> Action" or "this.Action?.Invoke" forces the reader to work out which is meant. It also invites mistakes if someone later writes an unqualified Action. I am renaming the field to subscriber, which matches the single-subscriber design that Subscribe enforces. I keep this to a rename and leave the one-listener model alone.

The field is private, so every reference should sit in this class. Those are the declaration, Check, and Subscribe, and I will search the rest of the class for any others. No caller depends on the name. The behavior to pin in a test is unchanged. A second Subscribe call still throws, and Check still delivers the online state to the registered callback.